Sending parameters to a MasterTemp does not give back what was read from it. If the form shows Fahrenheit or Kelvin, the scale register is written with that display scale, even though the temperatures sent are in Celsius. The DTA carrier percentages are run through a temperature conversion. When exercises are off, the weekday goes out as 0 instead of the device's own day. On equipment 14 the weekday is written as decimal text where a bit string is expected. Read-then-send should be lossless whatever scale the user picks.

The send builder writes the scale field from iEscalaCFK. The old comment says this lets the receiver read the converted temperatures. But those temperatures are converted to Celsius before they go out, so whenever the form is in Fahrenheit or Kelvin the label contradicts the data. Until now this only worked because the sending routine set iEscalaCFK to 0 before gathering. That quietly wiped the user's chosen display scale on every send. I want to stop forcing the form scale and send iEscalaRX in both places, the equipment-14 block and the later one. The new comment says the read fixes iEscalaRX at Celsius, which matches the already-converted temperatures. I should still confirm in the read code that it really holds that value.

The DTA carrier fields (nudDTA_CARR_E1 to E3) pass through ConvertScaleCelsius(iEscalaCFK, …) on send and ConvertScaleCelsiusToFahrenheitOrKelvin on read. They are percentages, so any non-Celsius form scale distorts them. One option is to keep the conversion and rely on Celsius being forced. That is the very coupling I am removing, so the conversion goes on both sides together. Read now fills the controls straight from Reverte_CasasDecimais, and send writes nud.Value with its DecimalPlaces. Both firmware-gated blocks need the same treatment: the literal "1.2"/"1.20"/"1.30" list, and the one that also accepts iInteiraDaVersaoFirmware >= 2.

For the weekday, turning exercises off clears cmbDiaDaSemana to -1. In the 16-bit path, Math.Max(SelectedIndex, 0) then sends Sunday, which overwrites whatever day the device held. I will send iWeekDay when the index is negative, in both the Save16Bits call and the DoValuesRow16 row so that table and payload agree. iWeekDay is probably captured at read time; I need to check that it is always set before a send and cannot itself be negative. The equipment-14 path has a second bug. Save8Bits receives the index as decimal text ("3"), while its neighbours receive bit strings. So I will pass Convert.ToString(value, 2), which gives "11" for 3. The table row keeps the decimal text padded to 16, as before.

Index 0 becomes "0", so I need to confirm Save8Bits pads a one-character string correctly. The largest weekday index still fits in 8 bits. Because uniByte keeps the decimal form, the table row is unchanged apart from the fallback value.

Other pieces move together with this. The display mode is now read for every display instead of being set to -1 on the LCD, so a send returns it. Changing scale in the form converts the scale-table values from the old scale to the new one and saves the choice. ConvertScaleCelsiusFahrenheitKelvin has to return its input when source and target scales match, or that conversion would zero the values. The HS multiply/plus exclusivity has to compare the additive value at 0 °C, not a raw 0 in the form's scale.

Tests should cover these cases. On equipment 14, each weekday index goes to Save8Bits as its binary string while the table shows the padded decimal. With the combo cleared, both paths send iWeekDay. The scale field equals iEscalaRX whether iEscalaCFK is 0, 1 or 2, and iEscalaCFK is unchanged after a send. DTA carrier values round-trip unchanged under Fahrenheit. A plain read-then-send produces a payload equal to what was read.